The driver engine's control-interface collection no longer builds against the current universal-control types. It refers to enum members that are named differently there: an audit level called Minor, an injection-readiness value called Ready, and signal types spelled Chromatgram and Auxiliary. Until this is fixed, the engine and its tests cannot be compiled or run. The behaviour should stay exactly as intended. Per-device failures are still logged with the device ID and a message, and the run goes on. The injection-readiness check and the way each channel is routed to its chromatogram or auxiliary trace source should also be unchanged.

The collection walks the registered control interfaces for every phase: connect, terminate, initialize for run, run triggered, inject, start run, acquisition complete, abort, download, and the pre- and post-sequence steps. Each device call sits in its own try/catch. A failure is logged with the device's unique ID string and a short text such as " Failed to connect.", and the loop moves on to the next device. Connect also sets success to false. In download, a missing method info is logged and skipped with continue. IsReadyForInjectionAll returns true for an empty list. Otherwise it requires every run interface to report ready. Trace reading skips duplicated channels and branches on the channel's SignalType.

The problem is naming, not logic. Every one of those log calls passes EAuditLevel.Minor. The readiness check compares against EDeviceReadyForInjection.Ready. The trace branch tests SignalType.Chromatgram and SignalType.Auxiliary. The neighbouring engine files are being moved to the same vocabulary at the same time: Fatal becomes Abort, Info becomes Message, Warn becomes Warning, Trace becomes Debug. The send/receive command types and the overlap-mode fallback are also renamed. The new engine test builds a channel with SignalType.Chromatogram. So the type definitions these files compile against probably use Warning, eDeviceReady, Chromatogram and Aux. I should still open the enum definitions and confirm each member exists before relying on it.

The fix I want is to point each reference at the real member. I don't want to bridge the gap with casts to integers, local constants or compatibility aliases. Casting would silently tie the code to ordinal values that could drift. Aliases would keep two vocabularies alive and hide the mismatch rather than remove it. For the audit level, Warning is the right match for what Minor meant here: a single device failed, the others carry on, and the sequence isn't stopped. Error or Abort would overstate that, and Debug would hide real failures from the audit trail. The message texts stay as they are, including the existing "disonnect" and "DevcieMethodInfo" spellings. Fixing those is a separate concern, and a test or log filter may already match on them.

A few edge cases need care. The empty-list branch of IsReadyForInjectionAll must still return true. Only eDeviceReady may count as ready, so every other readiness value still blocks injection. In the trace loop, the duplicated-channel skip has to come before the type branch so duplicates still receive a copy instead of a second device read. A channel of any other signal type should still fall through both branches. Connect must keep setting success to false on an exception, and download must keep continuing past a device with no method info instead of aborting the loop.

The rename has to land together with the other engine files that use the old names. Otherwise the assembly still won't build. I also need to search the rest of the project for leftover uses of Minor, Ready, Chromatgram or Auxiliary. That includes configuration and plugin-support code that builds ControlChannelIDs and might still use the old spellings.

The tests should pin down the behaviour, not the spellings. A device whose InitializeDevice throws should make connect report failure. It should produce a warning-level log entry containing its unique ID string and " Failed to connect.", and the other devices should still be initialized. IsReadyForInjectionAll should be true with no run interfaces, true when all report eDeviceReady, and false when any reports something else. A chromatogram channel should be read from the chromatogram interface with the matching ID, and an aux channel from the aux interface. A duplicated channel should get its source's data without a separate device read.